The chart series code refers to the same concepts by different names. The plain measured-data mode is called None in some series and RawData in another, and the "no operation yet" marker is Unknown in some places and None in others. These should be one shared vocabulary, so series behave and read alike and no longer build against names that are going away.

In this state series, the constructor hands ChartSeriesBaselineMode.None to the base class, so a new series starts out showing the raw measured values rather than baseline or deviation values. The operation batching starts with OperationType.Unknown. ProcessCurrentOperations skips an empty batch only when the operation is real. An empty Unknown batch falls through to a switch that has no case for it, so nothing happens. That first flush is harmless. I am moving both references to the shared names, Measure for the raw-data mode and Undefined for the starting marker, in step with the Cartesian and polar series, which get the same treatment.

This is a rename only, and the behaviour must not change. The guard must still treat Undefined exactly as it treated Unknown, and I need to check that no Undefined case gets into the switch. Every other user of these enums also has to move, including the OperationType.Replace to Update rename and callers such as the plot text helpers. A test should check that a freshly built state series reports Measure as its baseline mode. It should also check that processing a first batch of operations ignores the initial empty Undefined batch and still handles the real operations that follow.